The blood gauge goes the wrong way on healing. A negative amount (damage, which also shows the pain face) and a positive amount both push the gauge and plunger the same way, and a move in the other direction would never animate. Healing should visibly move the gauge back. The power indicator should also look fully opaque each time it reappears, not faded.

Right now, when cantivida is negative the method negates it and then sets the Dolor face, so modificarancho always grows by the magnitude times unidadsangre. Damage and healing both move anchoobjetivo and the plunger in one direction. Even if modificarancho went negative, the update loop would do nothing with it, because it only animates when the value is above 0.1 and only snaps to the target when it is between 0 and 0.1. I'll keep the sign and subtract cantivida * unidadsangre, so damage still grows the width as before and healing shrinks it. Then both branches in the update loop need to compare Mathf.Abs(modificarancho) and snap when the value is small but not exactly zero. Otherwise a negative change would hang or never land on anchoobjetivo. Callers probably already pass negative values for damage, since the Dolor check implies it, but I'd still check them.

Separately, when potencia is hidden and potenapagar is reset, the fill and background alpha probably stay wherever the fade left them. I'll set potecolor.a and backy's alpha back to 1 there. A test should check that a heal after damage returns the width to its earlier value with the plunger following, that small negative remainders settle on anchoobjetivo, and that a reshown indicator is opaque.